On Mono, if you click into the grid's empty new row and then click another existing row without typing anything, the connection manager misbehaves. It either shows the message that a connection needs a name or opens the connection wizard again when the click lands on the provider column. On .NET the untouched new row is quietly dropped, and the click simply moves to the other row. The Mono build should do the same, because otherwise users get error prompts or dialogs for a row they never meant to create.

The grid is bound to the connection strings table through a CurrencyManager. On Mono, a click into the new row makes the grid start a new row and set a private field, new_row_editing. When another row is then clicked, Mono's grid cancels the pending row and begins another one, and the click fails to commit that. Validation then runs on a row with a null Name, which brings up the message, or the provider column handler opens the wizard again. There is already a helper, EndNewRowOfMonoGrid, that finds new_row_editing by reflection, clears it, toggles AllowUserToAddRows and refreshes the CurrencyManager. It commits in effect and never discards.

The fix belongs before the grid reacts to the click, so I'll handle MouseDown on TableConnections. I need the current row, a hit test for the target row index, and a test that the target is a different, real row and that no cell is in edit mode. Then I check that the current row's DataBoundItem is a DataRowView with IsNew set. I only drop it if it is truly untouched: Name, ProviderName and ConnectionString are all DBNull and Enabled is false. If the user has typed anything or ticked Enabled, the existing path with its message stays in place. That is also what the existing test about leaving a row without a name relies on.

To drop the row I extend EndNewRowOfMonoGrid with an optional cancel argument. It calls CancelCurrentEdit on the CurrencyManager after clearing the flag and turning AllowUserToAddRows off, so the grid has no new row to react to. Then it refreshes and turns AllowUserToAddRows back on. Cancelling through the binding layer seems cleaner than removing a grid row by hand, and the grid state comes back through the existing refresh. The reflection lookup now happens in two places, so I'll cache the FieldInfo in a shared read-only field. It is Nothing on .NET, and that doubles as the "am I on Mono" check in both routines, so the .NET path is left alone.

Edge cases include a click on the header or on empty space, where RowIndex is below zero, and a click on the same row. A cell still being edited should go through normal validation, so the handler skips that case too. Enabled is read with CBool, and I expect the column has a default value, though I still need to confirm it can never be DBNull on a new row.

The test should click the new row's Name cell and then row 0. It should assert that no message box appears and that the grid's row count equals the DefaultView count plus one. The existing test then needs a dirty change, setting Enabled to True and notifying the dirty cell, so that its row is no longer empty and the nameless-row message still appears.